The Encore Pro XML therapy parsers read decimal values using the machine's current culture. On systems whose locale uses a comma decimal separator, values like "12.5" are misread or make the import fail. Parsing has to give the same numbers on every locale.

In this parser, the "V" child of each event node is turned into a float with System.Convert.ToSingle on the trimmed inner text. With no culture argument, that call uses the thread's current culture. The XML file format is fixed and does not depend on the machine reading it. On a German or French system, for example, "." is not the decimal point. Depending on the digits, the value then either comes out scaled wrong without any error or throws a FormatException. So the bug only appears on some machines.

My fix is to pass CultureInfo.InvariantCulture to the call and add the System.Globalization using. I prefer this to changing the thread culture, because that would be global and could affect other code. The same pattern is repeated in many sibling parsers, covering compliance events, vent trends and smart-auto trends, and they all need the same treatment. I should also search the project for other ToSingle, ToDouble or Parse calls made without a culture. A test should parse an event with a V value like "12.5" while the current culture is set to de-DE, and check that the float comes out as 12.5.